Several forms each carry their own private helper that opens an OLE DB connection, binds positional parameters, fills a DataTable and returns it. The car-definition form has one, the lookup form has another, and the account forms use a third. Each copy is written slightly differently, and any fix to connection handling or error behaviour has to be made in every one of them. I want these forms to use the single shared query routine the project provides, so there is one place to maintain. Every query must return the same rows as it does today.

In this form, Qry89 builds an OleDbConnection from SqlProviderStr and wraps it in an OleDbDataAdapter. It adds each value in the ParamArray as a positional "?" parameter with AddWithValue, fills a DataTable named "CustTbl", then disposes the adapter and closes the connection. It is called in five places: SERIAL_CAR, the DocNo list fill, IMPORTDATA, and the duplicate plate and chassis checks on edit. The same shape of helper appears in other forms under names like Query27 and CodRows. That duplication is the problem.

My plan is to delete Qry89 and call the shared Qry at each call site with identical arguments. The companion forms are being switched to Qry the same way, using the same signature: a SQL string followed by positional values. That consistency is why I'm not keeping a thin per-form wrapper or renaming the local one. A wrapper would just keep the duplication alive. Err89 stays as it is, because it is about error reporting, not querying.

Before relying on Qry, I still need to read it and confirm it behaves like Qry89 in the ways this form depends on. First, it must accept a ParamArray of Object and bind values in order, because the duplicate checks pass a trimmed string and then DocNo for "CarLwhano = ? AND DocNo <> ?". IMPORTDATA passes Val(TDocNo), a Double, so the Double type should reach the provider unchanged. Second, it must use the same connection string, SqlProviderStr; if it points at a different provider or database, every car query would silently change. Third, it should return a fresh DataTable even when nothing matches. IMPORTDATA checks Rows.Count = 0, and the duplicate checks count rows, so an exception or Nothing on an empty result would break both. Fourth, the table name "CustTbl" probably doesn't matter here, since CmbDocNo binds by ValueMember and DisplayMember, not by table name. Still, I should check whether Qry names its table differently.

There are a few edge cases to watch. SERIAL_CAR reads MAX(DocNo) and applies Val to its ToString. On an empty table MAX returns DBNull, which becomes "" and gives 1. That only holds if Qry returns the aggregate row the same way, which it should. Exceptions are another one: Qry89 did not catch anything, so errors propagated to the callers' Try blocks and into Err89. If Qry swallows errors and returns an empty table, the duplicate checks would pass silently, so I need to know which behaviour it has. Connection cleanup also matters. Qry89 closed the connection only on success, so if Qry uses Using blocks, that is an improvement and not a regression.

Nothing else in this file should reference Qry89 once it is gone. I'll search the project for the name to be sure no other partial-class file of Form89 calls it. The table names are built by concatenating Trim(Brn_NO) and are not parameterised, and that stays as is.

For testing, I'd pin down four behaviours. Opening the form lists the DocNo values in ascending order. Choosing a number loads that car's fields. A new car gets max+1, or 1 when the branch's DefCars table is empty. Editing a car with another car's plate or chassis raises the matching "Plate used" or "Chassis used" message, while keeping its own plate does not.